The main window no longer compiles against the updated shared models. The hardware-type enumeration used for group types and licence checks now has plural names for controllers, elevators and cardholders. The Cars screen the window resolves is now the one in the Selnerex cardholder UI, and the camera entry in the optional-features list has been renamed. The window should build again and keep its current behaviour: the same tree groups, tenant filters and new-group defaults, the Cars screen opening from the cardholder area, and the camera-related section still following its feature flag.

Right now the main window builds its tree of groups by asking globalData.License.IsGlobalTypeEnabled for each hardware kind, then creating a group whose InitNewObject sets the new Group's GroupType and whose filter calls the groups cache's Filter with the same kind. For controllers, elevators and cardholders it uses GlobalHardwareType.Controller, Elevator and Cardholder. The quick-access list built into fdsLst makes the same checks for controllers and elevators. Those member names no longer exist. The shared enumeration now uses Controllers, Elevators and Cardholders, which the new favourite-devices cache and the other partial files already use. So every reference here has to follow, or the class will not compile.

I am treating this as a straight rename and not adding aliases or mapping code. The enumeration belongs to the shared library, and the other MainWindow partials already switch their ObjectType cases from the DCM names to the Mercury names. The global-groups code also moves GroupTypeForGlobalGroupCardholdersRequired and Filter2 to Cardholders. Keeping old names here would leave two spellings for the same value. Door, Reader and Input stay singular, matching how the new cache uses them, so I leave those references alone.

The Cars lookup is a different problem. The code resolves UI.Cardholders.Cars through GetRequiredService. Inside the GalleLin.Ultra namespace that binds relative to it, and the Cars that is registered and wanted is now GalleLin.Selnerex.UI.Cardholders.Cars. The other files handle this with a using alias because they also import GalleLin.Ultra.UI.Cardholders, which would make a bare Cars ambiguous. Here I write the full name inline instead. This spot already used a qualified name, and the full name removes any doubt about which type the container is asked for. The registration side still needs a look, so the service provider really hands out the Selnerex type. Otherwise GetRequiredService throws when the screen opens.

The last reference is the optional-features check around line 3185. It finds the entry whose Feature equals a given OptionalFeatures member and that IsEnabled. The member it names, LicenseForNetVideoServer, is replaced in the shared enum by DahuaCamera. I am only updating the identifier. I still need to confirm the new member really stands for the same feature and is not a separate one. If it is separate, the UI that depends on this check would appear or hide under a different condition. The condition itself stays as it is: an equality test plus IsEnabled.

Other places likely need the same treatment. Any XAML, converters or caches in this project that name the old GlobalHardwareType or ObjectType members will break the same way. A full solution build should surface them. Values persisted as enum names, whether in layout files, saved settings or database columns written by name, would not match after the rename. Where groups are stored, I want to check whether the type is stored by number or by name.

A test should pin down a few things. A newly created controller, elevator or cardholder group gets GroupType Controllers, Elevators or Cardholders. The groups-cache Filter is called with those same values, so existing groups still show under the right nodes. The controller and elevator tree sections still depend on the licence result for those types. Resolving the Cars screen from the scoped provider returns the Selnerex type. The camera-related section still reads the DahuaCamera entry's IsEnabled.